In the printing test that checks how kinds, fire resistance and optimisation are shown, each assertion calls Lines(printing) again, so the printed output is rebuilt for every check. Please have each block of checks read one snapshot of the printed lines. That keeps the test cheaper, and it makes clear that all checks in a block concern the same state of the position.

Right now the test sets ConstrUnitKind and FireResistance, then calls Lines(printing) three separate times inside Assert.Contains. After changing Component2's kind and the OptimationMode, it calls it twice more. Each call probably re-renders the whole printing. Besides being wasteful, this hides the intent: the assertions in one group are meant to describe one rendered state, not several renders that happen to agree.

I'll capture the result once in a local array, shown, before the first group of asserts. I'll reassign it after the second batch of property changes. The reassignment matters. Reusing the old snapshot would check stale output, and the second group's expectations ("nicht festgelegt", "Minimale Stahlfläche") would fail. The expected strings and the mutations stay exactly as they are, so the test still pins down the same labels. Nothing else in the file needs to change. I'm assuming Lines returns a String array, which is what the local's type says. That is worth confirming against the helper.